The Android build has no config-backed text for a few screens. These are the favourite/review prompt (normal and already-received states) and the legally required payment-services and commercial-transactions notices. Without it, those screens can't show master-configured wording, and the notices in particular must be shown.

MST_CONFING exposes each config string as a static property that calls GetStr with a key of the same name. It already has review-reward strings such as REVIEW_INDUCTION_REWARD_TEXT_RECEIVED. It has nothing for the plain favourite-prompt text, its received variant, or the two Android legal notices the Android screens being added need. The simplest route is to follow the existing pattern: one property per key, with the property name matching the key string. Hardcoding the text in the UI would work, but the legal wording has to be editable from the master data without a rebuild, so I'm not doing that.

The keys REVIEW_INDUCTION_TEXT, REVIEW_INDUCTION_TEXT_RECEIVED, SETTLEMENT_ANDROID and ASCT_ANDROID still need to exist in the master config data. I should check what GetStr returns for a missing key so a blank notice doesn't slip through. Other Android pieces arrive alongside this, such as the local-notification wrapper and the billing error prefix. A test should confirm each property returns the value stored under exactly its key. That catches copy-paste mismatches like a received variant reading the base key.